In the generation code, several local variable names are cryptic or misleading. The point-cloud mesh builder uses `poss` and `pCount` for the spawned positions and their count. The prefab spawner uses `poss` and `urp`. The spawner's density check uses `might`, `mSize` and `gridValue`, and its terrain normal lookup uses `infoNormalized_x`/`infoNormalized_z`. These names slow down anyone reading or reviewing the generation pipeline, and they invite mistakes when the code is edited. The locals should get clear, descriptive names that say what they hold. Behaviour, output meshes and spawned objects must stay exactly the same.

The mesh-building method deconstructs the tuple from `Spawner.Spawn(transform.position)` into `poss` and `normals`. It stores the count in `pCount` and uses that count to size the index array and the color and UV lists. Each point is then offset by `transform.position`, the height is sampled from `_heightNoiseTexture` (or a random value), and the UV offset texture is optionally sampled. Finally the vertices, indices, colors and UVs go into a UInt32-indexed point mesh. Nothing here is wrong functionally. The problem is only that `poss` reads like a typo and `pCount` is terse.

I'll rename `poss` to `positions` and `pCount` to `pointCount` everywhere in this method: the tuple target, the array and list capacities, the loop bound, the in-place subtraction, both `GetColorFromTexture` calls and `SetVertices`. The same names should appear wherever `Spawner.Spawn` is consumed, so the prefab-instancing code changes `poss` to `positions` and `urp` to `entityBrg`, since it is added to `_entityBrgs`. In the spawner itself, `might` becomes `densityProvider`, `mSize` becomes `gridSize` and `gridValue` becomes `gridPosition`. The terrain normal inputs become `normalizedX`/`normalizedZ`.

I'm not introducing a named struct for the spawn result or extracting helpers. That would widen a readability pass into an API change, and I want this to be purely lexical. The main risk is a missed occurrence, and the compiler catches that. The other risk is accidentally capturing or shadowing another name. `positions`, `pointCount`, `gridSize` and `gridPosition` still need a quick look to confirm they don't collide with fields or parameters in those classes. No test should need to change. A regression check would compare the generated mesh's vertex count and vertex, color and UV data, and the spawned instance positions and normals, before and after, keeping in mind the random sampling.